Many files in the metadata objects namespace import namespaces they never use. Examples are attribute, serialization, generated-code and data-contract namespaces. This clutters the headers, hides real dependencies and makes analyzer or IDE warnings noisy. The files should import only what they actually reference, with no change in behaviour.

This file in ZalneZa.Repository.Metadata.Objects imports ZalneZa.Common.Attributes, ZalneZa.Repository.Contracts.DataContracts.Metadata, ZalneZa.Repository.Metadata.Generated and ZalneZa.Repository.Metadata.Serialization. As far as I can tell, its body uses none of them. The imports are probably left over from a template that many of these object classes share, and sibling files have similar surplus imports. I plan to drop those four and keep the rest: System.Collections, System.Collections.Generic, Common, Validation, the Common.Metadata and Selection namespaces, Notifications, View, Bulk and Exceptions.

The risk is an extension method or type that resolves only through one of these namespaces. Removing the import would then break the build instead of changing behaviour. So the check is simply that the project still compiles with no new ambiguity. The same cleanup applies across the sibling object and history files, each trimmed to what it references. A test adds little beyond a clean build and the existing suite passing unchanged.